The single-hole planning window has no automated coverage against a real deposit database. A user can enter a planned hole's start and end points, give it a name and save it. Nothing checks that this adds a planned hole to the project with the right collar, azimuth, inclination and length, or that the hole is written to the database. I want that round trip tested on both MariaDB and PostgreSQL, the same way the grid planning window already is. Then a regression in direction maths or persistence shows up before users hit it.

The grid planning test builds its fixture inline. It imports hole H1 into a scratch deposit and inserts one sector (id 1, 'Centro') so planned holes have somewhere to go. It then creates a `ProyectoGeom`, adds a hole at (100, 200), points that hole group's `DataSourceContext` at the deposit and sets the hole's `Id` to the imported id. The test also defines a local `waitUntil` lambda. That lambda pumps `Application.DoEvents` with a 10 ms sleep until a condition holds or 15 seconds pass, because the window does its loading and saving off the UI thread.

The new single-hole test needs the same project and the same waiting loop. Copying both would leave two fixtures that drift apart. So I am moving the setup into a shared `PlanningProject(deposit)` function and the loop into a shared `WaitUntil` method, with the timeout and sleep unchanged. The grid test then calls both. One detail: the current code takes the group index returned by `AddHoles`. The helper assumes group 0, since it adds exactly one hole to an empty project, and the grid test sets `g = 0` to match. If `AddHoles` ever put the first group somewhere other than index 0, both tests would break at the same point, which is easy to diagnose.

The new test fills a planning draft with a start of (100, 200, 50) and an end of (100, 210, 40). It opens the window on group 0 against the deposit and shows it. Like the grid test, it reaches the private `_save`, `_fields` and `_status` members through reflection. The test waits for the save button to become enabled, because the window is probably still loading database state until then. It then types "P-1" into the Name field, clicks save and waits for the project to hold more than one hole. The count assertion uses the status label text as its failure message, so a rejected save explains itself. The window is closed in a `Finally` block, so a failed assertion does not leave a form open for the next theory case. The window types probably live in the `GarmeRen` namespace, which the file needs to import.

The numbers are chosen so the expected values are exact. The end point is 10 m north and 10 m lower than the start, so the hole points due north at 45 degrees below horizontal. That means azimuth 0, inclination −45 (negative meaning downward) and a total length of √200, rounded to one decimal. I compare against `Math.Round(Math.Sqrt(200), 1)` rather than a literal. That states the rounding the code is expected to apply, though I still need to check that `LongitudTotal` really is rounded to one decimal. The collar Y must be 200, the name "P-1", and `IsPlanned` true.

Checking the in-memory project is not enough, because the feature is about saving. I also call `SondeoGridPlanningService.CheckNames` for "P-1" and expect exactly one match. That proves the hole reached the deposit and was not only added to the project.

Both theory cases run against MariaDB and PostgreSQL, since identifier escaping and insert behaviour differ between them. The grid test's assertions stay as they are; only its setup and waiting move into the shared helpers.